The login coroutine copies `inLoginId` into a local variable, `loginId`, that is used only once, when calling `AuthLogin`. The extra alias adds noise and makes readers wonder whether the ID is changed somewhere. Pass the parameter straight through, with no change in behaviour.

Right now the coroutine declares `var loginId = inLoginId;` next to the other locals that feed the call. Those are `version` from `PlayData.GetAppVersion()`, `dataVersion` from `PlayData.Instance.DataVersion`, and an empty `userCode`. In the part of the method I'm editing, `loginId` is read only once, as the first argument to `WebApiManager.Instance.AuthLogin`. Because it is a plain copy of the parameter, it adds nothing. I'll remove the declaration and pass `inLoginId` directly.

I'm keeping the other locals as they are. Each one either calls something or is an explicit value that names an argument, so they still help the reader. Before deleting `loginId`, I still need to check the rest of the method, including the callbacks and any code after the `yield return`, for other uses of it. If one exists, that use must switch to `inLoginId` too, or the method won't compile. No other files change. No new test is needed beyond confirming that the login flow still sends the same ID.